The UI tests simulate double-clicking a grid row in several different ways, one copy per test class. Some only select the row, some only set the current cell, and one does neither. Tests that open a record by double-click should all behave the same way a real user's double-click does, so results don't depend on which copy a test happened to use.

In BreedersTests, DoubleClickOpensTheBreeder selects row 0 of dgvRicerca and then invokes the protected OnCellDoubleClick through reflection. It needs System.Reflection for that. AffixesTests, HealthTests (DoppioClick), MatingsTests (DoubleClick), PuppiesTests (DoubleClickFirstRow), UsersTests and OwnersTests each have their own version. Some set Selected, others set CurrentCell. A form that reads the current row rather than the selected one, or the reverse, would open the wrong record or none. One helper on the shared Ui base class that does both, setting CurrentCell to cell 1 and then marking the row Selected before raising the event, covers either kind of handler. Keeping AffixesTests' Friend version and calling it from everywhere would tie every class to that one, which is why the base class fits better.

With the helper inherited, this test calls DoubleClickRow(f.dgvRicerca, 0) and drops its reflection import. The other classes switch to it too. MatingsTests now passes row 0 explicitly. The assertion that the opened frmCuccioliDet shows LUNA stays as it is and pins down that the right breeder opens.